The cross-section stakeout list misbehaves when it is opened with no stakeout section active. The surface spinner can come up filled for the wrong section or not at all. Confirming can also fail when the chosen list row has no matching vertex on the selected surface. Opening the list should always show the current section's surfaces. Confirming should only return a vertex when that vertex exists on the chosen surface, so the user never hits an out-of-range failure.

Right now the spinner in the setup code is filled first, and only then is its TextChanged handler attached. After that, if AppState.ActiveStakeoutSurface is null, the code sets it to _axis.CrossSections[ResourceIds.GetInt(26296)]. The fill step probably builds its items from the active stakeout surface. If so, on a first open it runs while that surface is still null, so the combo ends up empty or stale. Later code in the same method then relies on the value that is set too late. I'll move the null check and default assignment up, before the spinner is filled and before the handler is attached. That way both the fill and the "reopen at the previously chosen section" logic see the same section. The assignment itself stays as it is, and it still leaves an existing stakeout surface alone.

In the confirm path, the code checks only that _adapter.GetFirstSelectedPosition() is at least ResourceIds.GetInt(26416) before it reads vertex data from Surfaces[_indexSurfacesStakeout]. A surface can have fewer vertexes than the list has rows, so a valid-looking row can still index past the end. I'll add a check that the selected position is less than that surface's Vertexes.Count. When it is not, the code falls through to the existing path for "nothing selected". This fits better than clamping the index, because returning a different vertex than the one picked would be wrong.

Tests should cover three cases. Opening with a null active surface should fill the spinner from the default section. Confirming a row beyond the selected surface's vertex count should not throw. A valid selection should still return its point.